Dialog handlers that have a FileName get an empty new object as their panel, so any layout meant for that tab page, tip or sub-view never appears. The handler's panel should instead come from its prefab, as dialogs now do, so its designed layout shows up.

Right now, when DlgHandlerBase has a FileName, it makes PanelObject with new GameObject(FileName) and parents it under the parent's transform. The class comment says no prefab exists. Without a FileName, the parent itself serves as the panel. Handler panels with a FileName are therefore always bare, and their widgets exist only if something creates them later. DlgBase is moving to XResourceLoaderMgr.CreateFromPrefab(fileName) for its view, so handlers should do the same. Otherwise a dialog would get its prefab layout while its tab pages stay empty.

I'll swap only the construction call and keep the rest as is: the reparenting under parent.transform, the SetActive(false) afterwards, and the branch with no FileName. I'll also update the comment to say the loader makes the panel. This probably assumes every handler FileName resolves in the loader, and that still needs checking. A test should open a dialog that has a handler and assert that a widget path inside the handler's panel exists and shows its expected content.